The test suites enter edit mode the same way in many places: tap the start screen's make button at (384, 680), then wait five seconds. Some classes wrap this in a private helper (Edit, Made), others inline it. If the button moves or the transition takes longer, every copy has to be found and fixed. I want one shared way on the test harness's game object to get from the start screen into edit mode, used everywhere. I also want the clamp-angle theory's third case to check that an angle is actually clamped after it is wrapped.

In this test class, a private static Edit() builds a new Game, taps (384, 680) and waits 5 seconds. Its comment notes that the drawer top is at 684. Several facts call it. Others inline the same two statements: the drag test after its start-screen drag, the ad test after the empty-gallery tap, the share/colour test after going back to the start menu, and the cake-colour test that builds its Game from a seeded data folder. Other classes repeat this too. PaintingTests.Page, EditPagesTests.Edit, GalleryTests.Made and two StarsTests facts each carry a copy. The knowledge of where the make button sits and how long the transition lasts is spread across the suite.

This step belongs to the game session more than to any one test class, so I will put it on Game as an instance method. It taps the make button, waits, and returns the same Game. Returning this allows `new Game().Make()` where a test needs a fresh session. Where the Game already exists, a plain `g.Make()` works. That covers the seeded-data test, which builds with `new Game(data)` and adds a GUI_Cake_Color component before entering edit mode. It also covers the mid-test returns to edit mode after leaving it. A static helper taking no arguments, like the current Edit(), could not handle those cases. With the method in place, the local Edit() and GalleryTests' Made() have no remaining purpose and can go.

Order matters in a few places. In the drag test, the first drag must still happen on the start screen, where ObjectCam is off. Only after that drag should the test enter edit mode and expect half a degree per pixel. In the share/colour test, the second entry into edit mode must come after the check that Core.EDIT_MODE is false. In the cake-colour test, the component must be added before the make tap. I am keeping every call site exactly where the inlined tap-and-wait sits today, so none of these sequences change.

I also want to revisit the ClampAngle theory. The test name says the method wraps one turn and then clamps. The (800, 0, 500, 440) case only wraps: 800 minus 360 is 440, which already lies inside 0–500, so the clamp never changes the value. Replacing it with (400, 0, 20, 20) fixes that. 400 wraps to 40, which is above 20, so the expected value of 20 shows the clamp running after the wrap. The other cases (370, -370, -400) are unchanged, so the theory still has four rows. I will confirm against ClampAngle itself that it subtracts one turn only once before clamping. The new row assumes that.

Other suites share the same harness, so they should switch to the shared method in the same sweep. Any other test files that start with the same two lines probably need a look as well. Changes to those files, such as using GetPixels with explicit ranges or driving unlocks through taps instead of direct calls, are separate concerns. My only dependency on them is that they stop inlining the make tap.

For verification, every fact here should behave as before, since the taps and waits happen at the same points. The drag test still pins the angles 31.5 and 341.5. The ad test still counts one "[ad] after click". The share/colour test still counts two "[view] Back To Start Menu". The cake-colour test still expects Core.CAKE_COLOR to be 1. The new clamp row should pin 20.